Several local variables in the GameManager code have vague or misleading names, and this makes the code harder to follow. In SetTrophyData the list from pDatabase.GetAllMonsters() is called simply "monsters". In ToggleCamera the shooter's "Main Camera" component is held in a local called mainCamera, which reads like Unity's Camera.main even though it is a child of the shooter. Rename these locals so each name says what the variable actually holds. Behaviour must stay exactly the same.

SetTrophyData copies pDatabase.GetAllMonsters() into a list named monsters. It then loops over that list and uses countById to count entries per idCharacter. The name is fine in isolation, but it doesn't say these are the monsters the player holds. I'll call the list ownedMonsters so the loop reads clearly. I'm leaving the loop variable monster alone because it already names one element well.

ToggleCamera finds the "Main Camera" child on Helpers.GetShooter(), then finds Camera_FPS and Camera_TPS under it. It switches between them based on Constants.TPS_CAMERA, and the comment explains that the flag is flipped only after the cameras and avatar are switched. The local mainCamera is the shooter's own camera, not whatever Unity tags as main, and a reader could easily mix the two up. Renaming it to shooterCamera removes that ambiguity. The string "Main Camera" must stay, because Find looks up the child by that name in the hierarchy. The enable and disable calls in both branches also have to use the new name.

This is a pure rename of locals within each method, so no signatures, fields or serialized names change. The same cleanup is happening in other parts of the partial GameManager class, such as getOs and t/p in the team-list code, for consistency. Nothing should change at runtime. It is enough that the project compiles and that trophy counts and the FPS/TPS toggle behave as before. A quick check that pressing the toggle twice returns to the starting view would confirm it.